The Steam service tests do not describe the game as it plays. In the test scene, finishing the guide's intro quest does not end the tutorial chain, so the screenshot test has to end the tutorial and reload by hand before the screenshot button appears. The intro test also expects an "all NPCs introduced" achievement from the intro alone. The leaderboard test can fail on a float record whose ×100 value falls just below a whole number. These tests should check what the intro and the leaderboard really do, without manual workarounds.

The screenshot test plays the intro and then asserts that no ScreenshotButton exists yet. It then calls TutorialManager.TutorialChainCompleted itself and reloads through SaveDataTests.Continue, and only then takes the screenshot. That sequence is a workaround: the guide's intro quest built in StartScene.GuideQuests has no completion event that ends the tutorial chain. Once the intro quest's CompleteEvents calls TutorialChainCompleted on the scene's TutorialManager, the button should exist right after PlayIntro. So I drop the null assertion, the manual call and the reload, and the test becomes a real check that finishing the intro ends the tutorial.

The intro test asserts INTRODUCED_ALL_NPCS in SteamTestHooks.Achievements. Meeting only the guide probably should not count as having introduced all NPCs, so I remove that assertion. I rename the test to say what it still checks: QUESTS_COMPLETED goes to 1, and the higher WEEDS_REMOVED value of 40 from another computer is kept.

The leaderboard test compares the submitted score against (int)(GetLocalRecord(board) * 100). A float such as x.xx times 100 can come out as something like N.9999, and casting truncates it to one less than the score sent to Steam. Rounding with Math.Round matches the score the game submits, so I add using System. The other assertions on rank "1" and the formatted score stay as they are.

Other test files change alongside this. The silo test now reads Silo.MaxStacks instead of a hard-coded 99. The stamina test sets stamina explicitly. The outfit rig helper moves out of OutfitTests. The scene's miscellaneous catalogue category is inserted first instead of appended.